In the ping helper, the captured ping output sits in a variable named strRst1, which is easy to confuse with the result string strRst. It should get a name that says it holds the raw command output, so the status checks read clearly. Behaviour must stay exactly as it is.

Right now the method sends "ping -n 1" plus the address, then "exit", to the process's standard input and reads everything from standard output into strRst1. It then searches that text for "(0% loss)", "Destination host unreachable.", "Request timed out." and "Unknown host". From those it picks a status message for strRst, and if none match it falls back to the raw text. Because strRst and strRst1 differ by a single character, a reader can easily mix up the raw output with the final status. A slip such as searching strRst instead of strRst1 would also be hard to spot.

I'm renaming the local to strOutput, since it only ever holds the text read from StandardOutput. I'm keeping strRst as is, because it is probably declared and used outside these lines. The variable is local, so no other file needs a change. Every IndexOf check and the fallback assignment must move to the new name, and the condition logic and message strings stay unchanged. Any test should only confirm that each output pattern still maps to the same status string.